Resource group inclusion, exclusion and wildcard matching currently depend on the server's culture settings. On a machine with a culture such as Turkish, names containing "i"/"I" can fail to match, or match wrongly, when letter case differs. Azure resource names are identifiers, not natural-language text. Allocation results should therefore be the same on every host, whatever its locale, and still ignore case.

Right now `IsIncluded` checks whether the resource group name ends with the last backslash-separated part of an included entry, and the exclusion check tests full equality against that last part. Both use `StringComparison.CurrentCultureIgnoreCase`. The wildcard matcher escapes the pattern, turns `*` into `.*`, anchors it, and calls `Regex.IsMatch` with only `RegexOptions.IgnoreCase`, which takes its case rules from the current culture. So the outcome varies with the thread culture. The classic failure is Turkish dotted and dotless i, where "WEB-I" and "web-i" do not compare equal. Culture-sensitive comparison also applies linguistic rules that make no sense for identifiers.

The fix is to use `OrdinalIgnoreCase` in both string comparisons and to add `RegexOptions.CultureInvariant` to the regex. I am not switching to `ToLower` or `ToUpperInvariant` normalization, because that allocates and repeats the same intent less clearly. The splitting on '\\' and the suffix and equality logic stay as they are. Other places that compare resource names probably need the same treatment and are worth a look. A test should set `CultureInfo.CurrentCulture` to tr-TR and confirm that include, exclude and wildcard matching still treat "i" and "I" as equal. It should also check that ordinary mixed-case matches still succeed.